The Project site-name symbol provider refers to the business-object type enum through a partial namespace path beginning with "Common". That lookup can fail to build or bind to the wrong namespace. It should always reach the LormeNix Common business entities so the symbol keeps working.

The provider sets value to empty, then calls ExecuteMethodInNonEntityBC with GetDataContextSymbol, the current data selection and CommonBusinessObjectType.Project. That enum is written as Common.BusinessEntities.FilterConfiguration.... Because the code sits inside LormeNix.Management.Reporting.ManagementOutputDataProvider, C# resolves "Common" by searching outward through the enclosing namespaces. It only reaches LormeNix.Common if no closer namespace named Common exists. Probably a nearer Common namespace now exists or is coming, so the partial path breaks.

I will write the full path, LormeNix.Common.BusinessEntities.... This matches the sibling symbol providers, which need the same edit for both the Project and Order types. A global:: prefix or a using alias would also work, but the plain qualified name reads like the rest of the code. Behaviour stays the same: the same enum member goes to the same call, and the null-token and null-name paths are unchanged. A clean build is the main check. A test should confirm the symbol still returns the project's site name and reports false when the name is null.